The property getters and small accessor methods in TSevenSeg, and in several other VCL-style components across the namespaces, copy the returned value into a local named result (or Result) and then return that local on the next line. This Pascal-style habit adds a lot of noise to otherwise trivial accessors, makes the files longer, and hides the real logic among boilerplate. The accessors should be tidied so each one simply returns its value directly. Behaviour, attributes, synchronization and the public surface must stay exactly as they are, so this is a readability-only cleanup.

Today the getters in TSevenSeg look like translated Delphi. Each one declares a typed local, assigns it from a field or from the base class, and returns it. Caption reads FCaption this way. The colour properties read FColorBakG and FColorTxt, and FColorScheme, FFrameStyle, FInterDigDist, FMargin and FNumDigits follow the same form. Align, Anchors, ParentShowHint, PopupMenu, ShowHint and Visible forward to base, as do the event properties OnClick, OnDblClick, OnMouseMove, OnMouseDown, OnMouseUp and OnResize. The stored_Anchors, stored_ShowHint, stored_Visible and stored_OnClick methods call the base stored_ methods the same way.

Nothing is broken. The temporary just adds no information: it has the same type as the expression, it is never changed between assignment and return, and nothing else reads it. So I want each of these bodies to be a single return statement.

I am choosing the plain one-line return and not moving to expression-bodied members (=>). The rest of the code still uses full get/set blocks, and many getters carry attributes such as [MethodImpl(MethodImplOptions.Synchronized)]. That attribute has to stay on the accessor itself. Changing accessor syntax in a cleanup commit would grow the review surface and invite mistakes around those attributes. Keeping the block form means only the inner lines change. The Synchronized attributes on the event getters and setters and on stored_OnClick stay exactly where they are, and so do [Browsable(true)] and the setters.

I need to check that no case depends on the typed local for conversion. Each local is declared with the property's own return type: TAlign for Align, TNotifyEvent for OnClick, TMouseEvent for OnMouseDown. So returning the expression directly gives the same value and type. For the base forwards, the call still goes to base, not to this, so no recursion appears. Evaluation order is unchanged because each body has only one expression. For the Synchronized members, the lock still covers the whole accessor.

The same pattern runs through the sibling components in ValvoVio, WelreVex and ZaldeVia, so those files get the same treatment for consistency. Some of them use a capitalised Result. Others split the declaration and the assignment onto separate lines, as in GetSelectedSlide, FirstSelectedSlide, NumSlidesSelected, and the FNumSldX and FNumSldY getters. Those collapse the same way. Array-indexed reads such as FSelectedSlide[sldnum - FMin] and FBarColorArray[ix] keep their exact index expressions, so any bounds behaviour is unchanged. Other files in the project probably carry the same idiom and are worth a sweep. I'll leave alone any accessor where the local is really used, for example where it is modified before returning.

No new tests are strictly needed, since this is behaviour-preserving. The useful check is that the project still builds and that existing tests pass. A light property round-trip test would also help: set Caption, Margin, NumDigits and a colour on a TSevenSeg and read them back. It should also confirm that the Align, Visible and event getters still return what the base class holds, and that the stored_ methods return the same values as before.